The task-checker classes spell their per-method hotfix hook fields "Hitfix" instead of "Hotfix", for example __Hitfix0_SetTaskParam and _c__Hitfix0_ctor in GiftPackageChecker. Whatever installs hotfix delegates by name probably expects the "Hotfix" spelling. If so, patches meant for these checkers never attach, and the original code runs even when a fix has been shipped. That matters here because these checkers handle gift-package purchases, exchanges, sign-in days and campaign progress. Every hook field in these classes should use the correct name, so that a delivered hotfix replaces the intended method. Behaviour with no hotfix loaded must stay the same.

In GiftPackageChecker, each overridable entry point has its own private static delegate field: the constructor, SetTaskParam, OnInitTaskInfo, GetGiftPackageState, BuyGiftPackage, RequestOrder and the TaskProgress getter. The first statement of each body checks that field. If it is non-null, the call is forwarded to the delegate with this and the arguments, and the method either returns at once or returns the delegate's result cast to the declared type. If the field is null, the original logic runs. All of these fields are named with "Hitfix", as in __Hitfix0_BuyGiftPackage and _c__Hitfix0_ctor.

The delegate types are __Gen_Hotfix_Delegate0, 9, 18, 567 and 4, so the rest of the scheme clearly uses "Hotfix". Nothing in these classes ever assigns the fields. They are probably filled from outside by name lookup, and a lookup for "__Hotfix0_BuyGiftPackage" would find nothing. The hook would then stay null forever and the fallback would always run. That is the likely cause, but I still need to check how the loader builds its field names before I rely on it. The same misspelling appears in ExchangeChecker, DaySinceEnterChecker, GatherItemChecker, FinishCampaignChecker and probably other checkers. It looks like one pattern copied across files, so the fix should cover all of them together.

The fix is to rename every field to the "Hotfix" spelling and update each reference in the guard that reads it. The other option is to teach the loader to also accept "Hitfix". I reject that because it keeps a wrong name alive, every future generated hook has to remember both spellings, and a typo ends up as part of the contract. Renaming is purely local: the fields are private static, so no outside code refers to them by symbol. The delegate type numbers, the argument order passed to each delegate, and the return casts such as (global::GameClient.GiftPackageState) and (int) all stay as they are. Only the identifier changes.

A few spots need care. In ExchangeChecker the constructor sets CostList to a new list before checking _c__Hotfix0_ctor, and that order has to stay. Property getters such as get_TaskProgress, get_ProgressStr, get_GetList and get_EventEnums keep their get_ part so they still line up with accessor names. The constructor fields keep the _c__ prefix. Inside each class, every declaration and its use have to be renamed together. If one is missed, the compiler reports it, since the old name would no longer exist. A search for "Hitfix" across the project afterwards should come back empty. Hotfix scripts or tooling outside these classes that still use the old spelling also need a look.

None of this changes behaviour when no hotfix is loaded. Every guard still sees null and falls through to the same body. The purchase flow in BuyGiftPackage and RequestOrder, the state checks in GetGiftPackageState and GetExchangeState, and the stat keys such as "_GiftPackage" and "_Exchange" are untouched.

A test should use reflection over each checker type and assert two things: every private static field of a __Gen_Hotfix_Delegate type starts with "__Hotfix0_" or "_c__Hotfix0_", and no field name contains "Hitfix". A second test should go through whatever path the loader really uses to install a delegate. It can install one for, say, GiftPackageChecker.GetGiftPackageState that returns a fixed state, then assert the method returns that state, and assert the original logic runs again once the delegate is cleared.